Choosing a year in the print tab's year combo (cboPrintYearSelectYear) quietly changes the year the whole window works with, but nothing else follows. The period combo still shows the old year, and lists such as the monetary accounts keep showing the previous year's cached rows. Picking a print year should move the whole window to that year, the same way choosing it in the period combo does, so that what is printed and what is on screen agree. Separately, each report viewer and the year description dialog should be released once it is closed instead of being left for the garbage collector.

Right now the print-year selection handler reads the chosen text from cboPrintYearSelectYear and assigns it to mYear. The comment above it already admits that this changes the year for the whole form, not just for printing, and that it skips the cache reset YearChanged performs. So after a print-year pick, mYear and the data behind the other tabs disagree. The period combo, cboSelectedYear, still shows the old year, and year-bound lists such as monetaryListView keep the rows they had cached.

I could call the cache reset directly from this handler. That would duplicate whatever YearChanged does and still leave cboSelectedYear showing the wrong year. I would rather drive the period combo itself: setting cboSelectedYear.SelectedIndex to the print combo's index runs the normal year-change path, so the caches are dropped and the visible selection matches. This depends on both combos listing the same years in the same order. That probably holds because both are filled from the same years, but I need to check where they are populated before relying on the shared index.

I only touch the period combo when the chosen print year differs from mYear. Re-selecting the current year then does not trigger a reset, and does not bring up whatever notice YearChanged shows. After that I still assign mYear from the print year, so the handler ends in the same state even if YearChanged has already set it. The guard on SelectedIndex being at least 0 stays, so clearing the print combo still changes nothing. Setting cboSelectedYear from inside this handler could feed back into the print combo if YearChanged syncs it in turn. I should look at that, although the inequality check should stop a loop, because mYear will already match on a second pass.

The second part is cleanup. Every print button builds a ReportViewerForm through InitReport and shows it with ShowDialog. A form shown modally is only hidden when it closes, not disposed, so every print leaves a viewer and its report resources behind until finalization. YearDescriptionForm in the description button has the same problem. I dispose each form right after ShowDialog returns. For the print buttons that is before CleanUpAfterPrint, so the existing cleanup order is kept. The places that need it are the Attachments, annual report, Dependants, AccountBook, year summary, the switch-based report, Diarium, Drivelog and AssetReport handlers, plus the description dialog.

I am not changing InitReport, UpdatePrintPeriod or CleanUpAfterPrint. The year-combo comment needs rewording to say that the period combo is now moved as well, and that its YearChanged drops the year-bound caches.

A test should exercise the real scenario. Create a new period through YearCreateForm so the monetary list for the new year is empty. Then go to the print tab and select 2024 in cboPrintYearSelectYear. The test should assert that the notice that comes up mentions that it is now year 2024, and that cboSelectedYear shows 2024. Back on the accounts tab, monetaryListView should again list the 2024 account, Lönekonto, instead of the stale empty list. That checks both the visible combo and the cache reset, which are the two things that were missing.